The grid manager exposes the same "load stored column info" lookup under several different names, and forms call whichever one they happen to know. Reading or changing column-layout code is confusing because of this, and it is easy to assume the names do different things. Every form, including the match-field combobox setup here, should use one consistent name for that lookup.

This form builds the match-field combobox from four entries: EMPLOYEE_ID plus three fields keyed by StringTable entries. Each entry's caption is the DisplayName of the stored column info for that field, looked up by form Name and the grid key StringTable.Get(24628). Today the lookup goes through GetColumnDb. Other forms get the same GARRERIAGridColumnInfo through GetColumn, GetGARRERIAColumnInfo, or a method with an unclear hex-like name. All of these take form name, grid or table name, and field name, so they look like one operation under many names. The save path is spread across several names the same way.

I'll switch this call site to the shared name, LoadColumnInfo, and keep the same three arguments and the .DisplayName read. That way the combobox captions, the cbOptions.Set call and the EMPLOYEE_ID default all stay as they are. I could keep the old names as thin aliases, but that keeps the confusion going. Instead every caller moves at once, across this form and the others. I still need to check that no caller is left on the old names, and whether GetColumnDb and its siblings really behaved the same, for example in how they treat a missing stored row. A test should check that the four combobox captions match what they were before, including for a form with no saved layout.